TargetIndexTable exposes the same lookups twice, once under the real names Get, GetExtra and Contains and again under the opaque short aliases otc, ote and ota. The aliases make the weapon code hard to read. The weapons should call the real names, and the duplicate aliases should go away.

TargetIndexTable has three alias methods that do nothing but forward: otc calls Get, ote calls GetExtra and ota calls Contains. A comment lists them as "the names the weapons use". NanoBeamWeapon reaches the table through GetAudioPlayer() and calls the aliases. Readers therefore see otc or ote where Get or GetExtra is meant, and it is unclear which lookup is in play. I will delete the three aliases and update the comment to name only GetHitIndex and GetFleetSlot. Those two are descriptive and forward to Get, so they stay. The TargetAssignments aliases euq and eum have the same problem, with RailGunWeapon as the caller, so they get the same treatment.

The risk is a caller I have missed, so every call site has to switch to Get, GetExtra or Contains. The NanoBeamWeapon calls are the ones I know about. A project-wide search for otc, ote and ota still needs doing. Since each alias only forwards, behaviour does not change. A build that succeeds with the aliases gone is the main check. The existing hit-index and team-slot lookups should still produce the same indices.